Several region-three entry points in the steam property code have names that don't match what they take. StateByRegionEnthalpy takes pressure and entropy. StateFromDensityTemperature takes temperature and specific volume. StateFromTemperatureSwapped and StateFromTemperatureEnergy both take specific volume, paired with enthalpy and with entropy. Region one's estimator has the same problem. Callers choosing an entry point by its name can easily pick the wrong one. Each name should state the pair of inputs it actually expects, and every call site should be updated so behaviour stays exactly the same.

The region-three methods are misnamed relative to their own doc comments. StateByRegionEnthalpy is described as the entropy-based starting guess and takes pressure in h and entropy in p. StateFromPressureEntropy seeds itself with that guess, and the name makes the seed look like an enthalpy-based one. StateFromDensityTemperature receives temperature and specific volume, then inverts the volume into a density. StateFromTemperatureSwapped and StateFromTemperatureEnergy both receive specific volume first, followed by enthalpy or entropy, and each solves temperature at density 1/h. In region one, EstimateStateFromEntropyPressure is called from StateFromEnthalpyEntropy and takes enthalpy and entropy.

I'm renaming these to StateByRegionPressureEntropy, StateFromTemperatureVolume, StateFromVolumeEnthalpy, StateFromVolumeEntropy and EstimateStateFromEnthalpyEntropy. I could instead rename the h and p parameters, which are also misleading. That would spread the change into every method body, and the method name is what callers actually see when they choose an entry point. So this pass touches only method names and keeps the signatures and argument order as they are.

Every caller has to move with the rename. The region dispatch in SteamProperties, the saturation mixing in RegionFourProperties, and the 1e8 Pa segment points in SteamSegments all call StateByRegionEnthalpy. There is also the cross-reference in RegionTwoProperties' doc comment. I'll search for any other uses, including reflection or string lookups, before removing the old names. Behaviour must be unchanged, so a test should pin that down. It should check that each renamed entry point returns the same density, temperature and written-back inputs as before for a few region-three points. For StateFromVolumeEntropy, that includes the specific volume being echoed back as the input value.